The high-score screen computes where its three columns sit while it draws each table row: the rank number, the name and the score. Each row recomputes the same slide-in interpolation inline. That makes the column positions hard to read and hard to reuse, and no other part of the game can find out where the columns currently are. I want each column's current slide-in position kept once per frame as part of the high-score state. The on-screen animation and layout must stay exactly as they are now.

Today the high-score draw routine advances Highscore.Step2, Step3 and Step4 by 0.05 per frame. Each step is capped at 1, and each one waits for the previous to reach 1. Inside the loop over Highscore.Display, every DrawString call then interpolates its own x coordinate. The rank column uses MathHelper.Lerp(-200, 300, Step2), the name column uses Lerp(-200, 380, Step3), and the right-aligned score column uses Lerp(1480, 980, Step4). These values do not depend on the row index, yet they are recalculated for every row. They also exist only as temporaries inside the drawing expressions, so nothing else can see where a column currently is.

I will give the Highscore object three float fields, one per column, named after the existing step fields. Right after the steps are advanced, I will compute each column's position once using the same Lerp endpoints and the same step values. The loop will then read those fields instead of calling Lerp itself. I keep them as stored state rather than local variables because the goal is to keep the current positions available on the high-score object, not only to tidy this method. The endpoints stay as literals exactly as they are, since the layout must not change.

The ordering matters. The positions have to be assigned after the step updates and before the loop, or the columns would lag one frame behind the current step. The score column keeps its right-align origin from Font.MeasureString("0000000"). A check should confirm that at step 0 the columns sit at -200, -200 and 1480, and at step 1 they sit at 300, 380 and 980. The slide-in should look identical to before.